The work-with smart parts each expose WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData, but only as public members with matching names, not as a shared contract. Callers that want to configure, fill or read the selected row from any of these views must know the concrete class. I want these views usable through the common filtered-view interface so callers can treat them uniformly.

Right now this smart part declares WorkWithMode (write-only, and setting it rebuilds the title), FillMethod, FillByRow (which also refreshes the smart part info), SelectedRow (read-only, returns m_RowSelected) and an Overridable FillData. They are plain public members. In VB, matching names alone do not satisfy an interface: each member needs an explicit Implements clause. So the fix is to bind each of these five members to IFilteredView.WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData. The bodies stay as they are, so the set-time title rebuilds and FillData's narrow exception handling do not change. The same edit goes across the sibling views, including xUsersWorkWith, xPrivilegesWorkWith and avwMeasureUnitsUserControl, so they all line up.

The class also has to list IFilteredView in its Implements declaration, and I still need to check that the interface's members match these signatures exactly: write-only versus read-only, and the types WorkWithMode, String and DataRow. Otherwise it will not compile. FillData stays Overridable, so derived classes keep overriding it, and calls through the interface still dispatch to the override. A test should cast each view to IFilteredView, set the mode, fill method and row, call FillData, and read SelectedRow, checking that the results match calling the concrete members directly.